Each test class that reads game tables carries its own copy of the code that finds the `002_Game/Resources` folder. That copy has to be repeated in every new test class, or those tests fail to find the tables. The lookup should be set up once for all tests.

Today `TableTests` and `BattleLogicTests` each have a static constructor that does the same search. If `UnityEngine.Resources.RootPath` already holds a `Table` folder, which is the build copy beside the program, it keeps that path. Otherwise it walks up from `AppContext.BaseDirectory` and uses the first `002_Game/Resources` folder that contains `Table`. A static constructor only runs when its own class is first touched. So any other test that loads tables without a copy of the constructor depends on test order, and the two copies can quietly drift apart.

I am taking the search out of both classes and relying on one setup for the whole test run. The exact home for that setup still needs a look. The order of the search must stay the same, and so must the silent fall-through when nothing is found.

Once the constructor is gone, `BattleLogicTests` probably no longer needs `System.IO`, so I drop that using. A test should show that a table-loading test passes when run alone, with no other test class touched first.